In receipt and payment entry validation, the message for a detail row's missing cheque details also lists fields that earlier rows lacked. A complete-looking row gets blamed for another row's gaps. Each row's message should name only what that row is missing, so users can fix the right row.

The validation loop declares strErr once, before the foreach over drDetails. Inside the cheque branch it appends ",Cheque Amount ", ",Cheque No ", ",Bank " and so on for whatever the row lacks, trims the leading comma, and reports it through the row-numbered message. Nothing clears strErr between iterations, so the missing-field list keeps growing from row to row. Suppose row 1 lacks a cheque number and a bank and row 2 lacks only a bank. Row 2 is then reported as missing the cheque number as well. The existing comment even admits this. The fix is to reset strErr to empty at the top of each iteration. The declaration stays outside the loop, and I drop the comment's note about the leak.

A test should run payment entry with two cheque rows, the first with a blank cheque number and the second with "000123", both lacking a bank. It should assert that row 1 is reported with "Cheque No ,Bank " and row 2 with just "Bank ". The header-level Area message also needs to stay in the expected list.